The internal class that forwards this part's C runtime calls (string copies, malloc and free) to msvcrt carries the vague name Module1. Callers read as if they hit some arbitrary module. The class should have a name that says it is the C runtime surface, so the marshalling and string-copy code reads plainly.

Today the ANSI string marshalling context counts the bytes of the HGlobal string, adds one for the terminator, allocates with Module1.malloc and copies with Module1.strcpy_s. Its cleanup frees through Module1.free only when _ptr is non-null, then clears _ptr. The ManagedDirectX helpers also call Module1.wcscpy_s and Module1.strcpy_s into caller buffers. The only problem is the name, because Module1 says nothing about what the class holds. Its own doc comment already says it wraps C runtime calls, so CRuntime fits.

I am only renaming. I keep the class internal and static, and I keep every signature, the uint size casts, the null-check-before-free guard and the documented DirectXException on a too-small buffer. Adding aliases or a forwarding shim would just keep the vague name around. Every global::Module1 reference has to change at the same time, and I still need to search the project for any others. The existing tests, if there are any, should still pass unchanged: copying ANSI and wide strings, handling an undersized buffer, and freeing only once.